Reading an object's classification in the object browser is noisy and brittle. Almost every place that needs it first casts the code-completion object to IHasCodeCompletionClassification. This happens in the XML description generator, the tree items and the browser control. The same pattern appears for an object's container and for the result passed to member listing. Those casts compile against anything and only fail at run time. I want code-completion objects to expose their classification and container directly, so callers use them without casts. The generated descriptions and tree contents must stay exactly as they are.

Throughout the description generator, every use of an ICodeCompletionObject's classification goes through an explicit cast to IHasCodeCompletionClassification. That covers the main switch that picks the root, namespace or type element, the checks for whether a declaring type is a class or structure, and the base-type and interface detection. It also covers attribute handling, the interface-container test in access generation, the resolution-object walk up to Parent, and enumeration member output. Each site has the same shape and depends on the runtime object happening to implement that interface. If one ever did not, the failure would be an InvalidCastException deep inside XML generation rather than a compile error.

The underlying need is that classification is really part of what a code-completion object is. Related files show the same thing for Container, which is cast to ICodeCompletionContainer before ListNontypeMembers is called, with the result cast to ICodeCompletionResult. So the plan is to make ICodeCompletionObject carry Classification, and a properly typed Container, on its own contract. Then every call site drops its cast. I would rather do that than add a helper method that hides the cast. A helper would keep the runtime failure mode and just move the noise. Typing the interface lets the compiler check every caller.

In this file the change is mechanical, but I want to keep the semantics. The null handling stays where it was. Checks like declaringType != null, typeObject != null, typeDecl != null and container == null || … still guard the property access. Casting null never threw, so dropping the cast does not move any null dereference. The IDE0059 pragma around the representant, objectClassification and objectAdds assignments can stay as it is, since those assignments are unchanged apart from the cast.

One spot is not just a cast removal. In the loop that writes implemented interfaces, item is compared to baseTypeItem through casts to object, which forces reference equality. I intend to compare the ObjectResolutionItem values directly. That is only equivalent if ObjectResolutionItem does not overload == or is a reference type whose equality is identity. I still need to check its declaration before relying on this. If it overloads equality, the base-type resolution could be passed to the wrong item, and I would keep the reference comparison instead.

Beyond this file, the other consumers need the same treatment. The browser control decides to show a namespace's members based on Utility.IsNamespace. The operator tree item switches on Operator and ConversionOperator. The members tree item lists non-type members from each object's container. Other implementations of ICodeCompletionObject probably need to be looked at too. Any class that implemented IHasCodeCompletionClassification separately now has to satisfy the widened contract, and anything that relied on the cast to reach a richer container type needs checking.

For tests, the generated XML is what should be pinned down, since it must not change. Useful cases are a structure versus a class default-constructor summary, and a class with a base type and several implemented interfaces. There, only the base-type item should get baseTypeResolution, so the equality question is covered. I would also cover an enumeration's members, a member declared inside an interface (no access modifier written), and an unnamed root namespace. A members tree for a multi-object resolution and an operator tree item should also produce the same entries as before.